Several local variables and one parameter in the server's Windows service class have misspelled or unclear names, which makes the code harder to read and search. The parameter `mabeVersion` in `SetMBAEVersion` should be spelled to match `mbaeVersion`. `newGroudID` should read as a group ID. `scanClientStatisti` is truncated. `ool` is cryptic, and `clientTime` actually holds an interval. The wanted outcome is consistent, readable names with no change in behaviour. This matters because these spots sit in client bookkeeping and statistics code that people read and debug often.

This class tracks connected clients: their last check-in, their version and per-group online, total and scanning counts. The logic works, but a handful of identifiers are misspelled or misleading. In the check-in path, `clientTime` receives the value of `GetClientInterval(thisClient)`. It is then passed to `DateTime.Now.AddMinutes` to compute `NextExpectedCheckIn`, so it is a duration in minutes, not a point in time. `SetMBAEVersion` takes a parameter called `mabeVersion`, which transposes letters relative to the `MbaeVersion` property it assigns to.

In the status-update code, `newGroudID` sits next to `oldGroupID`. Because the typo makes the pair not match, a search for "GroupID" misses it. In the statistics routine, `scanClientStatisti` is cut off, while its siblings are called `onlinedClientStatistics` and `offlinedClientStatistics`. Inside the loop over `groupIDList`, the online lookup result is `ool`, while the neighbouring lookups are `off` and `scan`.

My plan is a pure rename: `clientInterval`, `mbaeVersion`, `newGroupID`, `scanClientStatistics` and `online`. I considered also fixing `onlinedClientStatistics` and `offlinedClientStatistics`, or renaming `SetMBAEVersion` itself. I am holding back because the method is public and may be called by other code or exposed over a service contract, so renaming it could break callers. The "onlined" variables are awkward but readable, and they are not in scope here. Renaming a C# parameter is source-compatible for positional callers. Named-argument callers using `mabeVersion:` would break, though, so that still needs a quick search across the solution.

For each rename I need to catch every use inside its scope. A missed one either fails to compile or, worse, silently binds to something else. One risk is `online`: inside the foreach there is already `onlineNumber`, declared in an outer scope, and the new name must not collide with it. `online` is distinct, so that is fine. Another is `newGroupID`: the lambdas passed to `AddOrUpdate` use `key` and `oldValue1`, and there is an outer `oldValue`, so there is no shadowing conflict. `newGroupID` is used in both branches: the same-group branch, and the branch where the group changed. I must update all the `AddOrUpdate` calls on `TotalClientList` and `OnlineClientList`.

Nothing outside this file should need to change, since every renamed symbol is a local or a parameter. The XML doc comment on `SetMBAEVersion` only documents `clientID`, and it does not mention the version parameter under either spelling, so I leave it alone.

Because behaviour is meant to be identical, the test I care about is a regression check. Calling `SetMBAEVersion` on a known client sets `MbaeVersion`, and an unknown ID still throws. A check-in sets `NextExpectedCheckIn` to roughly now plus the client's interval, for both a new client and an existing one. Moving a client between groups, or between Disable, Offline and Online, adjusts `TotalClientList` and `OnlineClientList` as before. Group statistics still count scanning clients as online and report offline plus online as the total. A clean build is the main signal here.